The right hand script breaks if no right controller is connected when the scene starts: Start throws on an empty device list, and the hand never picks up a controller plugged in later. The hand should tolerate a late-connecting controller and start reading it once it appears.

Right now HandPresentRight.Start asks InputDevices for controllers with the Controller and Right characteristics and assigns devices[0] without checking the count. If the list is empty, that indexing throws. The lookup also happens only once, so a controller connected afterwards is never picked up. Update is empty. The fix is to assign devices[0] only when the list has an entry. Then Update checks targetDevice.isValid and reruns the lookup while it is not valid. That also covers a device that becomes invalid later. Calling Start from Update is slightly unusual, but Start in this class only does the lookup, so reusing it keeps one code path. The left hand gets the identical treatment.

A test should create the hands before any controller exists and run a frame to show nothing throws. Next it connects a left controller, then a right controller with only trigger set, then a second left controller. After another frame the test asserts that each hand reads the first controller of its side and that the unset grip reads zero.